After logging in, the seed admin should have the rights behind Catalogue > Catalogue management and behind the lookup by catalogue number. Today nothing ensures this, so a fresh installation's administrator could lose access to catalogue features. The login test should guarantee it.

The login test in the LanvoliaClient tests currently proves that the old session is invalidated and the new one is valid. It also checks that MI_Stamm is available on the main window. It never looks at whether the seed admin really holds the rights that gate the catalogue menu items. Each MyMenuItem carries its own NeededRights. So MI_KID_Management and MI_Admin_SearchCatalogNumber could require rights the seed data does not grant, and no test would notice.

I would rather not check Available or Enabled on those items. That flag depends on the menu's visibility logic. Asking MainApp.DataModule.RightsManager.HaveRights directly, with the two items' NeededRights joined, ties the test to the rights data itself. If either item's requirement changes, the test follows automatically.

The seed rights and the menu definitions probably need adjusting elsewhere so that this holds. The related ClientV2 test should also pin down that the systems grid is in edit mode before it sets a module as selected.